When the sampler reports that a reset is required, the control correctly turns yellow, shows the "reset required" text and disables its controls until initialization finishes. But once the reset completes, nothing happens: the view stays disabled and yellow. The control should recover on its own after a successful reset. Tearing the control down should also detach every device event it listens to, including reset-started.

Right now `_afracoDevice_OnResetFinished` is attached only in the `else` branch, where the device needs no reset, turns on the `IndoorLight` and reads the tray unit definitions. In the reset-required branch we set `_disabledCount = 0`, call `SetEnabledState(false, true)` and show `Strings.AfracoResetRequired`, but nothing listens for the reset finishing. So the one situation that waits for that event never gets it. The ready path subscribes a one-shot handler it doesn't need, and a later unrelated reset could fire it. The fix is to attach the handler in the reset-required branch, right after disabling the controls, and drop it from the `else` branch. The existing comment goes with it: the handler still removes itself and the reset-failed handler on its first call. I should check where `OnResetFailed` gets attached so both are present on the reset path. If this setup can run twice before a reset completes, the handler could be attached twice; that needs a look.

The teardown already detaches `CommandExecutionFinished`, `OnResetFinished` and `OnResetFailed`, but not `OnResetStarted`, so the device probably keeps a reference to a disposed control. I'll detach it there too, and removing a handler that was never attached is harmless. Tests should pin down three things. Raising reset-finished in the reset-required state re-enables the controls. The ready path is unaffected. After teardown, reset-started no longer reaches the control.